The upgrade tests miss some cases that players hit. Pressing an item that is already at its highest level should open nothing, even while another item is being upgraded. Today only the simple case is checked. The bonus list in the upgrade dialog should never show a row with a blank name. The "next ad is available" notice should close when dismissed instead of staying on screen.

Today AMaxLevelItemOpensNothing sets F16 to level 3 in a fresh hangar, presses it, and checks only that the upgrade Dialog stays closed. That misses the harder path. Once an upgrade is running, a press on another item probably goes through a different branch, the compare dialog on Upgrades (UpgradesCompareDialogController), and a maxed item could slip through there. So I'm rewriting the test. It starts the hangar with enough soft currency (600), sets M61 to level 2, which the test treats as its highest level, and checks that no Dialog opens. Then it buys the F16 upgrade, hides the dialog and presses M61 again. This time it asserts the compare dialog stays closed. Checking only Dialog.isDialogOpen would not catch a compare dialog opening.

In the F16 dialog test I also assert that no BonusSlider has an empty name, so a blank bonus row fails early. For the ad-cooldown case, MainMenuUiMessageBox can show a message but has no way to close it, so I'm adding a method that turns _box off. The test calls it after the "23h 59m" notice and asserts _box is inactive. This keeps the box from still showing when the test later runs the engine and presses the ads speedup again. The other suites get the same kind of tighter start-state checks.